On a device whose decimal separator is a comma, such as one set to German, prices from the MibeRex API are read wrongly: "$1.50" does not come through as 1.50. Prices should read the same whatever the device's culture, and a missing (null) price should not break reading. The existing date-format test should also cover this, so that a culture regression is caught.

The price converter's ReadJson strips every "$" and calls Decimal.Parse with no culture, so it uses the current culture. Under de-DE the "." is a group separator, and "1.50" probably parses as 150 or fails. WriteJson has the same flaw, because it calls value.ToString(), which writes a comma on such devices. The API format is culture-neutral, so I parse and write with CultureInfo.InvariantCulture. I'm not setting the app's culture globally; the converter is where the wire format lives. I also guard against reader.Value being null, because ToString on it would throw. A null price reads as 0m, and I'll say so in the comment.

For the test, I extend the existing date test, renamed to DatesAndPricesAreReadInTheApiFormat. It switches CurrentCulture to de-DE, validates a basket whose upsell item has cost "$1.50", and asserts exactly 1.50m. It restores the original culture in a finally block so the change doesn't leak into other tests. The test file needs System.Globalization.